In the battle manager, two local names are misleading. A reflected GameManager method is called `miGM`, which says nothing about what it looks up. The defeat popup instance is called `lootPopup`, which suggests the loot screen. Readers misjudge these branches. Clearer names are wanted across the scripts, with no change in behaviour.

In the loot branch, BattleManager uses reflection to look up `AddItem(string,int)` on GameManager.Instance. If the method exists, it invokes it with each key/value pair. If not, it only logs the item. The variable holding that method is named `miGM`, which is cryptic. In the defeat branch, the object made from the "Prefabs/DuelDefeatUI" resource is called `lootPopup`. That name belongs to the loot flow, so the defeat code looks like it is handling loot. I am renaming them to `addItemMethod` and `defeatInstance`. This is a pure rename. The null checks, the Invoke arguments, the GetComponent<DuelDefeatUI> call and the Setup message all stay exactly as they are.

Both names are locals, so nothing outside their blocks depends on them. I only need to confirm that every use inside each block is updated. The same sweep also renames unclear locals and parameters in CargoPageManager, MarketSceneManager, PortEntryHandler and DuelManager. Callers there pass arguments by position, which I should probably double-check. A test can only confirm that behaviour is unchanged: loot is still added when AddItem exists, and the defeat popup still shows its message.